The update class Regular_2012488 still points at the old MilaLia.Core namespace for its import, for the type and value of its Bd property, and for the SQL.X call that fills P_ProfessorTeste.Fk_Ano. The shared core library is now known as InovarMais.Core, and this class has to use that name so it keeps compiling and keeps running against the regular database.

Right now Regular_2012488 imports MilaLia.Core. It also spells out MilaLia.Core.Shared.BdItem for its Bd property, returning BdRegular, and calls MilaLia.Core.SQL.X with MilaLia.Core.SQL.EmptyParam. That call runs the update which sets t.Fk_Ano to the year of the matching class, and only for rows with aplicacaoOrigem = 2 and a null or 0 Fk_Ano. The core library is now InovarMais.Core, so every one of these references has to point there. The sibling update classes (Regular_2012489/490/491/493 and Misi_2019005/006) are being moved in the same way, and Regular_2012134 moves over from GalmelioMais.Core.

I could drop the fully qualified names and rely on the import. Instead I keep the explicit qualification and only swap the root name, which matches how the other classes are written and keeps the rename a mechanical step. The SQL text, the BdRegular target and the empty Try/Catch all stay as they are, so behaviour does not change. Whether BdItem still has a BdRegular member under InovarMais.Core needs a look, since Regular_2012134 uses a lowercase regular. A build is the main check. A run against a test database should then still leave the rows filtered as before, and a second run should change nothing.